The source files carry many using directives that nothing references. Some point at third-party libraries such as AForge, Emgu.CV, LibTiff, SharpZipLib and Ionic.Zip. Others point at internal namespaces like GARTEMEX.Common.Data and GARTEMEX.Protocols.DriftJW. They clutter the headers and make the project look as if it depends on packages it may not need. They should be cleaned out.

This file's namespace block imports AForge.Video and AForge.Video.DirectShow, LibTiff, three Emgu.CV namespaces, several GARTEMEX.Common sub-namespaces, GARTEMEX.Protocols.DriftJW, and the SharpZipLib and Ionic.Zip namespaces. I believe nothing in the body uses any of them. The GARTEMEX.Common, Download, UI, KControls, KForms, log4net and Newtonsoft.Json imports do look used, so they stay. The same clutter appears across many other form files, and I'm cleaning those in the same pass.

I'm doing this by hand rather than with a global "remove unused usings" run, because that tool can also rewrite or reorder imports I want left alone. The main risk is an extension method or an attribute that resolves only through one of these namespaces. One pair also needs care: both Ionic.Zip and ICSharpCode.SharpZipLib.Zip define a ZipFile-like type, so dropping them could change or break how that name binds. The test is simply that the solution builds with no new errors. Removing the package references themselves still needs a separate check.